When a GST bill is opened in a past (inactive) financial year, the form shows the "You can only view reports in…" warning and then sits empty. Pressing Escape should close that empty window cleanly, and a test should cover it.

With _IsActive set to "False", the Bill constructor warns and builds no controls, so pnlImage and the other fields stay null. ProcessCmdKey still records activity and then walks its shortcut chain, which starts with F5 calling btnGenerateBill.PerformClick(). Those handlers probably touch controls that were never created, so a keystroke on the empty window can fail. Escape is the only key that makes sense there. I'll check for pnlImage being null right after RecordActivity, close the form on Escape, and pass every key to base.ProcessCmdKey. I prefer this one early guard to null checks in each shortcut branch, since none of the shortcuts has anything to act on.

The test needs a login, _IsActive forced to "False", and "GST BILL" opened. It asserts that the warning message was recorded. It then calls the non-public ProcessCmdKey through reflection with Keys.Escape and asserts that the bill is disposed. A finally block restores _IsActive and closes the form if the test fails midway, so later tests are not affected.